House-type checks across the codebase are inconsistent. Some compare against bare numbers like 1, 2, 3 or 8, and the People defended-area check casts house.type to int before comparing it. They should all read the same way, comparing house.type with the named HouseType values, so readers don't have to decode magic numbers or redundant casts.

In People, the defended-area lookup only runs for arrow towers, walls, egg towers and voodoo towers. It writes each comparison as (int) house.type == (int) HouseType.x. The other call sites, such as PVPHouse, PvPOpponentSelectDialog and PVPEnemyPeopleCreateManager, compare an int type field against (int)HouseType values, and I'm converting their literals to that form. So the left-hand cast here is probably redundant, because house.type is probably already an int. I'll drop that cast and keep the enum cast on the right. That makes this check match the rest rather than inventing a different style, such as casting the field to HouseType. I still need to confirm that house.type really is an int. If it were an enum, removing the cast would no longer compile.

Behaviour should not change. The same four types enable the loop over defendedAreaPeopleSequence, and any other type still leaves the person unreported. The literal conversions elsewhere have to map correctly: voodooTower is 1, arrowTower 2, eggTower 3, wall 4 and totem 8. The destoryTowerRewards[obj.type-1] indexing still depends on those numeric values. A test should check that a person listed in each of the four tower types is found at the right index, and that one listed in another type, such as a totem, is not.